The shop's reward and price numbers are typed as literals in the code. That covers coins for watching a video, the bundle's coins and hints, the coin for each coin pack, and the position of the watch-video button. The same values are typed again in other places, such as the buttons that display pack contents. Tuning the economy means finding and editing every copy by hand, and a missed copy lets the displayed amount differ from what is granted. These values should be defined once and shared so they can be tuned safely.

Right now ShopCoin writes 100 into the watch-video label in Start and moves m_ButtonWatchVideo to sibling index 2. The video callback separately grants its own literal 100 coins. The bundle handler grants 3000 coins and 15 hints. The product switch returns 900, 5000, 11000 and 24000 for Coin1 through Coin4 and throws ArgumentOutOfRangeException for anything else. AdButton displays these same pack and bundle numbers from its own literals. So the label and the payout are two independent copies, and a price tweak in one place silently diverges from the others.

I'm routing every one of these through a single Config hierarchy. Config.Shop.RewardedVideo covers both the label and the grant, and Config.Shop.ButtonWatchOrder covers the sibling index. Config.IAP.Bundle.Coins and Hints cover the bundle, and Config.IAP.CoinN.Coins covers each pack. I considered using local constants in ShopCoin, but they wouldn't fix the duplication with AdButton. The same kind of literals are scattered across the game: starting hints and coins in PlayerData, hint and revive prices in the modes, the interstitial level threshold, social links, rate and free-prize thresholds. So one shared config is the natural home for all of them, and those files switch to it at the same time. The default branch of the switch stays as it is.

The edge cases are behavioural. The config values must equal today's numbers so players see no change. The SetSiblingIndex value must still be valid for the parent's child count. A test should assert that each coin pack's grant equals what AdButton displays, and that the watch-video label and the coins granted both come from the same value.